The single-axis oscillogram page sends the wrong sampling-mode codes to the drive. Manual trigger goes out as 0 and channel trigger as 1, so the drive does not capture the way the user picked. Manual should send 1, channel trigger should send 3, and the page should open on manual trigger.

Today ConOscSingleViewModel fills SampModes with two entries, "手动触发" (manual trigger) with value 0 and "通道触发" (channel trigger) with value 1. _sampMode starts at 0, so the page opens on manual trigger. The drive expects different codes, 1 for manual and 3 for channel trigger, so the value sent as the sampling mode is wrong. I change the ItemStruct values to 1 and 3. A translation step elsewhere in the send path would also work, but it would leave the combo's values and the drive codes out of step. The change also has to touch the default: if _sampMode stayed at 0 it would match no entry once the values change. So it becomes 1, which keeps manual trigger as the opening choice.

Anything else that compares _sampMode against 0 or 1 needs a look, for example logic that shows trigger settings only in channel mode. Saved configurations or history entries holding the old codes may also no longer map to an entry. A test should open the page and confirm that SampMode is 1, then pick channel trigger and confirm that the value written to the drive is 3.